The threaded worker base class carries a protected SendMessage helper that routes objects to MyMessageHandle on the caller's thread. The base class should stop offering this path, and the MyMessageHandle description should no longer promise that routing, so the class surface matches how workers are actually meant to report back.

Right now SendMessage wraps a delegate in Post that reads MyMessageHandle and invokes it with the object only when the handle is non-null and MyClose is false. The MyMessageHandle summary describes exactly that behaviour: it receives what the work passes to SendMessage, on the caller's thread. Once SendMessage goes, that summary would be false, so I am rewording it to describe the field only as the handler a worker installs for its caller. I am keeping the field itself and Post, since Post is probably still used by other paths such as result reporting.

Before deleting, I still need to check every derived worker and anything else that calls SendMessage. Any caller would stop compiling and would have to move to its own Post-based dispatch. It would also have to keep the same null-handle and MyClose guard, so messages do not arrive after Close. The main test is that the solution builds and that existing worker runs still raise ResultEvent as before.